When future fixtures are moved to another date, the games still on the original day keep their old game numbers. This leaves holes in that day's numbering. The remaining games on the old day should be renumbered consecutively so the schedule stays consistent.

The loop skips fixtures that are not future ones. For each future fixture it removes the id from FifaEnvironment.Fixtures, calls ChangeGameNumber with a fresh consecutive newIndex and the new date, and reinserts it. Only the destination side is kept tidy. Any game on the old date that had a higher index stays where it was, so the day's numbering now has a gap. My fix captures the old day's list from GetFixtures(fixture.m_GameDate) and the old m_GameIndex before the move. After the move, every fixture after that position in the old list steps down one, keeping its own date.

This relies on GetFixtures returning the day's games ordered by game index, and I still need to check that. When several fixtures move off the same day, each pass re-reads the list and the current index, so the decrements should build up correctly. I also need to check whether ids depend on the game number. If they do, the renumbered games would need RemoveId and InsertId too. A test should move the second of four games on one day and check that the other three end up numbered 0, 1 and 2.